Disabling an interactable passenger and enabling it again breaks it today: the second enable throws instead of working. Re-enabled objects should keep working. When their materials changed while away, such as by a fade, they should restore those current materials and not stale ones.

In Interactable's OnEnable I collect every child Renderer and call m_normalMaterials.Add with the renderer's .material. The dictionary keeps its keys across a disable, so a second OnEnable tries to add the same keys again, and Dictionary.Add throws. Clearing the dictionary first would work too. Assigning through the indexer is simpler and gives the behaviour I want: each renderer's current material replaces the earlier entry. If a fade has changed the materials, the new ones become the "normal" ones to restore. The readability of .material still makes a per-renderer instance, and that stays as it is.

The test goes in JobTests1 after the existing selection checks. It calls StartFade on Blob1's NPC, records body.sharedMaterial, then toggles Blob1 inactive and active. Holding W should still select Blob1, and after holding D to move away, the body should be back on the faded material and not the original one.